The colour readout area of the measurement form labels its dials with only one combined L*a*b*C*h caption (labchLabel). Nothing marks which dial shows L*, a*, b*, C or h, so users have to guess or know the layout. I want each of the five dials to have its own caption, placed beside that dial and translated the same way as the rest of the form, so every value can be read at a glance. The new captions must show correctly under both .NET and Mono, since the form is also used under Mono.

The form's designer code builds its labels in InitializeComponent. For most of them, resources.ApplyResources supplies the text, position and size from the form's resources, and only the Name, plus sometimes a colour, is set in code. labchLabel is one example: it takes its layout from resources and sets ForeColor to Black. The dials, including LDial and densityDial, are added straight to the form's Controls, with labchLabel and densityLabel beside them. No control names the single dials, which is the gap I need to close.

I'll add five plain Label fields, LLabel, aLabel, bLabel, CLabel and hLabel, named to match LDial and its siblings. Each one is created next to labchLabel and densityLabel, set up with ApplyResources and its Name, and added to this.Controls right after labchLabel. I could hard-code Text and Location in the designer file, the way some forms do. But this form is clearly localizable, since everything around these labels goes through ApplyResources. Hard-coded values would skip the translated resource sets and break the pattern the designer expects when the form is reopened. I'll leave ForeColor at the default instead of copying labchLabel's Black. If the captions look wrong against the background, I can set it later in resources.

The resource entries are the other half of this. Each new name needs its Text, Location, Size and probably AutoSize in the neutral resx. Without them, ApplyResources leaves the labels at default size and position, stacked at the origin. Any culture-specific resx files probably need a look too, though missing keys fall back to the neutral culture. The order of the Controls.Add calls sets z-order, so I have to check that the new captions don't overlap or hide the dials or comboBoxMeasurementConditions.

Since the form has to run under Mono, I'm also fixing the measurement grid in the same pass. There, adding a row by values cut off the L*, a* and b* text. Building the row filled in before adding it avoids that. A test should open the form on both runtimes and check three things: each caption sits next to the right dial with the right text, a translated culture picks up its own strings, and a reading added to the grid shows its full L*a*b* values.